Two framing bugs on the secure links. When a reply with indicators arrives without its end marker before the timeout, the client cuts it into garbage instead of keeping what arrived. Separately, the service's length prefix counts characters, not UTF-8 bytes, so replies with accented text come out short and readers have to hunt for the ETX. Both sides need to agree on exact framing.

In the client's indicator trimming, IdxEnd is computed as IndexOf(strRespIndEnd) plus the end marker's length. When the end marker is missing, IndexOf gives -1. Adding the length makes IdxEnd positive, so the guard IdxEnd > 0 passes and Substring runs with a bogus length. That cuts the partial reply, or throws if the start marker sits past that point. I'll keep the raw index, require IdxEnd > IdxStart, and add the marker length only inside the Substring call. That also covers an end marker that appears before the start marker. When the check fails, m_strResponseData stays as received, and the method still returns true. A test should have a localhost TLS peer send only the start of a POSResponse and then stall past the timeout. It should assert that TransResponse equals exactly what was sent.

On the service side, ResponseMessage.Length counts UTF-16 characters, but the bytes written are UTF-8. So "Approuvé à Montréal" produces a header smaller than the payload. The header should be Encoding.UTF8.GetByteCount(ResponseMessage), which still includes the STX and ETX. The test client's workaround of reading byte by byte up to 0x03 can then go, and it reads exactly length bytes. A test should send non-ASCII text and check that the reply ends with </RespInfo> and that the Verbiage comes back intact.